On a phone set to a culture that writes a decimal comma, such as German, the app misreads numbers it has stored itself. Food calories, the food list version, history records and personal data should load with the same values whatever the phone's culture is. The embedded resource streams the app reads should also be closed once loaded.

In this file, loadEmbeddedFoods hands rsInfo.Stream to XDocument.Load and never disposes it. The food query runs double.Parse on the Calorie attribute, and the version lookup runs it on the Version attribute, both without a format provider. So they follow CultureInfo.CurrentCulture, probably while the XML holds dot-separated decimals. Under de-DE a value like "8.5" either fails to parse or gives a different number, because the dot is read as a group separator. Passing CultureInfo.InvariantCulture pins the stored format in one place. Switching the thread culture would also change how values are displayed, which should stay localized. I wrap the resource stream in a using block and return the document from inside it, which is fine because XDocument.Load reads the whole stream.

The same fix is needed for the Double.Parse calls in the record reader and the personal-data reader, and for the embedded history stream. A test should set CurrentCulture to de-DE, save personal data and a record, and check that the history, personal data and sport screens show correctly parsed values with a comma, such as "-8,5" and "65,5". It should then restore the culture.